The Sign In split button on the ribbon, and the Sign In item in its dropdown, do nothing when clicked. Users must find another way to start a session. Clicking either should sign in with the saved login for the auto-login user, or with the first saved login if that user has none. It should report an error when there is no saved login or the server rejects the credentials.

In the ribbon designer code, splitButtonSignIn and btnSignIn get a label, a name and an image flag, but no Click handler, so clicking them does nothing. The existing ribbon test even accepts this: it allows controls in the login group to have no handlers. I'll add a splitButtonSignIn_Click handler in the ribbon class and attach it to both controls, so the split button's main face and the dropdown item behave the same. The handler looks up Settings.Default.UserLogins by AutoLoginUser and falls back to the first stored login. With no login it shows the NoLoginSource error. Otherwise it calls Salesforce.LogIn with the password and token joined, and shows the server's error text on failure.

The wiring test should now require a handler on every clickable control, and the wired count goes from 45 to 47. New tests should check three things. First, clicking the split button picks the auto-login user over another saved login and enables the data and metadata groups. Second, sign-out reverses that. Third, a wrong password shows a message box containing INVALID_LOGIN and leaves the user signed out.